Several places in Z_UpdateClothes and other client code branch on a player's profession by comparing against bare integers such as 1, 2 and 4. This is hard to read and easy to get wrong. The checks should refer to the named profession values, with behaviour unchanged.

In Z_UpdateClothes, the animator controller for MainBone is picked by comparing `profession` to 1, 2 and 4. These load the Chikuang, Xingshushi01 and Moxia controllers. Nothing else says which profession each number means. The same numbers are repeated in the weapon effect prefab names, the guild name offset, the equip tip labels, the skill unlock text and Z_Tools. A renumbering or a typo in any one of these would go unnoticed. I'll compare against `(int)Const.PROFESSION.PF_CHIKUANG`, `PF_XINGSHUSHI` and `PF_MOXIA` instead. I'm keeping the int `profession` parameter and casting the enum, rather than changing the field's type. That keeps the edit local and leaves callers alone.

This only stays behaviour-preserving if the enum values are really 1, 2 and 4, and PF_WUDAO is 3 for the files that test 3. I still need to check that in Const before relying on it. Profession 3, or any other value, still falls through and leaves RunAniController null here, exactly as before. A test should confirm that each profession still loads the same controller.